The waiter tablet web app ("Garson") has no way to be opened from the backend host, so a tablet that visits the server's garson paths, such as the tables page, gets nothing useful back. The host should serve the waiter web app's built files under a garson route, with the folder location set in configuration.

Today the host's pipeline runs the remote-channel address and gate middleware, then the guest menu gate and the migration maintenance middleware, then Swagger. Nothing in it serves the waiter web app, so a tablet pointed at the server cannot load it. I plan to add a small extension, UseGarsonWeb, that reads a GarsonWebOptions section from configuration (falling back to defaults when the section is missing) and takes the app logger. I will place it right after the maintenance middleware and before Swagger. The folder path comes from configuration rather than being hard-coded, so deployments can point it at their own build output.

Deep links like /garson/masalar are client-side routes with no matching file, so those requests probably need to fall back to index.html. A missing or empty folder should be logged rather than crash startup. In the guest menu test fixture I will create a temp directory containing an index.html marker and set GarsonWeb:Path to it. The test then asserts that GET /garson/masalar returns 200 and that the body contains "Pellenex Garson", which pins down the SPA fallback.